The codeplug-creation fixup code names features in several inconsistent ways. Some places use AcpFeatureId members, others use RecordIdEnum casts, and others use the FeatureId constant on a recordset class. The result is hard to read and hard to keep in step. In the voice-announcement fixup, the radio-information lookup and the zone/channel assignment lookup should use the same shared feature identifier set as the neighbouring fixups, so that every fixup refers to features one uniform way.

This fixup currently asks FeatureManager.GetFeature for the radio information using AcpFeatureId.RadioInformationId. It indexes record 0, casts it to RadioInformation, and parses the major codeplug version with UtilityMack.GetCodeplugMajorVersionFormString. UpdateZoneChannelAssignments fetches AcpFeatureId.ZoneChannelAssignmentId and pattern-matches it to ZoneChannelAssignmentRecset. The sibling fixups are moving their lookups to FeatureIDs from Pritatro.MackinawCPS.CoreFeatures, so this file should follow. Otherwise the folder mixes three naming schemes for the same features.

The change is a straight substitution. FeatureIDs.RadioInformation replaces the radio-information id and FeatureIDs.ZONEASSIGNMENTRS replaces the zone/channel id, and I add the using for the namespace. I am not adding a mapping layer or keeping AcpFeatureId aliases. The other fixups call FeatureIDs directly, and keeping both would defeat the consolidation. The VoiceAnnouncementListId lookup keeps its AcpFeatureId for now. I will check whether FeatureIDs has a matching member before touching it.

The key thing to confirm is that each FeatureIDs value resolves to the same feature as the AcpFeatureId value it replaces. If RadioInformation pointed elsewhere, indexing [0] could fail, or the null-conditional chain could give a null version, and the v<39 NFPA branch would silently stop adding files. The same goes for ZONEASSIGNMENTRS: a wrong id makes the pattern match fail and the method returns early without error. A test should load a v38 NFPA codeplug and assert that the announcement files are added and the zone assignments are updated. It should also confirm that a v39 codeplug adds none, as before.